The installer decides whether it is running as the installed remover by comparing its own executable path with the remover path. That check is written out twice: once where install copies the setup program into place as the remover, and once where it deletes the remover afterwards. The two copies could drift apart if one changes and the other does not, which would break install or uninstall in a way that is hard to notice. I want one shared definition of "running as the remover", with install and self-removal behaving exactly as they do now.

Right now the same case-insensitive comparison of WinForms.Application.ExecutablePath against RemoveExe appears in two places. During install it decides whether to copy the running setup over RemoveExe. It skips the copy when we are already the installed remover, since that file is already in place. In RemoveSelfLater it chooses between deleting RemoveExe and the empty folder right away and taking the delayed route. The delayed route is needed because a running executable cannot delete itself. Both places ask the same question, so they have to answer it the same way. If someone later changes one comparison, for example normalising the path or changing the comparison mode, and forgets the other, install and uninstall disagree about which binary is the remover.

I'll add a private static read-only property, RunsAsRemover, next to RemoveExe and the other path properties. It makes sense as a property in that group, because like them it is computed on each access. Both call sites become a negated check of it. I'm keeping OrdinalIgnoreCase, because Windows paths are case-insensitive. Caching the result in a field is an option, since ExecutablePath does not change during a run, but that would bring in initialisation order for no real gain. A property keeps the behaviour identical.

Nothing else should need to change, and no text or messages change. To test it, run setup from somewhere else and check that the remover gets copied during install and deleted right away on uninstall. Then run the installed remover, including under a path that differs only in letter case, and check that it skips the copy and takes the delayed self-delete route.